Business classes such as bChqImage still rethrow caught exceptions through the old VSTLError wrapper. The project is moving to LANVOVEXError as its error-wrapping helper, and these classes should use it too. Every catch block should wrap the exception with the method name and module name exactly as it does today, so callers keep seeing the same context on each failure.

In bChqImage, each Try block in FillProperties, FillRs, GetRecord, InsertUpdateRecord and FillImageFromRS catches any Exception and throws VSTLError(ex, methodName, gModuleName). The Finally blocks that set DB to Nothing sit beside those catches. The need is consistency: the other business classes (bConstituentUsers, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bECSRBIINVALIDTRANS) are switching to LANVOVEXError, and this class should match them. I keep the same three arguments and the same literal method names, and I leave the Finally cleanup alone. Only the wrapper that is called changes. I don't add a local helper or an alias, because a direct one-to-one swap keeps the class in step with its siblings.

I still need to check that LANVOVEXError exists, is reachable from this class, and takes the same (exception, method, module) signature and returns something throwable, as VSTLError did. I should also search the project for any remaining VSTLError calls and decide whether the old helper can go. A test should force a failure in, for example, FillImageFromRS with bad image bytes, and check that the thrown error carries "FillImageFromRS" and gModuleName along with the original exception.